The named average-employment statistics window (FrmWarunkiPrezentacjiImienne) no longer builds or opens reliably. Contract identifiers now carry the contract number as text rather than an integer, and a report namespace reference in the form has become ambiguous. The persons list in the form also needs its ordering to take effect without disturbing initialisation. The window must compile, open from the menu, and compute working-day proportions for finished contracts as before. Contract numbers must pass through unchanged, including non-numeric ones such as "U1", and persons must be listed by code, predecessor address, surname and registry number.

The form builds a contract identifier in two places: when checking whether a row is the last one of a contract in the period, and when working out the day count for a payroll row. Both calls wrap the row's contract number in an int cast. The new tests build the identifier as new UmowaIdentyfikator(7, TypUmowyEnum.UmowaOPrace, "U1"), so the third argument is probably textual now. The int cast then either fails to compile or would mangle contract numbers that are not purely digits. I want the typed row value passed straight through. The registry number and contract type casts stay as they are, because their types have not changed.

The form also imports Infra.KP.ListaPlac.Wydruki, and inside namespace Infra.KP.Statystyki the bare name Wydruki probably resolves to a nested or sibling namespace before it reaches the top-level one the form's report code means. I could fully qualify every use in the file. A single alias inside the namespace block, pointing Wydruki at global::Wydruki, is less noisy and leaves the report code untouched. I still need to check that no use in the file actually wanted the ListaPlac variant.

The third issue is in the designer-generated initialisation. bdsROBOsoby.Sort is set to "Kod,AdresPoprzednika,Nazwisko,NrEwid" while the binding source, and the dataset it points at through DataMember "ROBOsoby", are still between BeginInit and EndInit. At that point the list the sort applies to may not be fully resolved, so the sort may be dropped or may fail on column lookup. I will set Sort right after both dsROBOsoby and bdsROBOsoby finish EndInit. That keeps the same sort key and applies it once the binding is live. Editing designer code by hand has a risk: the designer may move the line back on the next save. I accept that risk, but it is worth a comment or a check later.

Edge cases: the contract end logic still checks DataZakoncz for null before comparing it to the upper date. The working-day branch still depends on cbCzyDniRobocze being checked, and the calendar-day denominator (data_2 - data_1).Days + 1 stays the same. Other callers of DajKrotkieDaneUmowy and other forms that cast the contract number to int need the same fix. The typed datasets whose nrUmowy column feeds this code need a look to confirm the column is really a string.

A test should open the named monthly statistics window through the menu path, the same way the statistics tests drive the other windows. It should confirm the window constructs without error and that the persons binding is sorted by the four keys. A second check should run a presentation over a contract with a textual number and verify it reaches the contract lookup unchanged. It should also confirm that a contract ending inside the month shortens the counted period only when working-day proportioning is on.